The SMTP connection code is hard to maintain because many names say something other than what they hold. The flag for PIPELINING support is called "closed", the STARTTLS flag is called "sending", and the DSN flag is called "authenticated". The last command sent is stored as a "response". A log-append routine is named as if it reads a file. Auth helpers and the EWS send path have generic names. Protocol exceptions put the conversation log and the failed command into properties named for other things. Every name should match its contents, with behaviour unchanged, so the code can be followed and changed safely.

Right now the EHLO handling in this class reads the capability text, upper-cases it, and stores three booleans. Each one is named for something else. isSending is true when STARTTLS is advertised. isClosed is cleared at the top of the method and then set from PIPELINING. isAuthenticated is set when "DSN\r\n" appears. The command path then reads these as if they meant what their names say. For example, the MAIL FROM code checks `isClosed && currentServer.PIPELINING` to decide whether to skip reading replies. Anyone reading that line would guess wrong. The same is true of lastResponse, which always holds the command just written (MAIL FROM, RCPT TO, RSET, AUTH LOGIN) and never a server reply.

The cause is only naming. The logic itself looks consistent, so I want a rename-only pass that leaves behaviour identical. The booleans become supportsStartTls, supportsPipelining and supportsDsn, and lastResponse becomes lastCommand. ReadLocalFileAsync only appends text to the log file when a log file name is set, so it becomes AppendLogFileAsync. ExecuteCommandAsync runs the sign-in step and becomes SignInAsync. LoginAsync and AuthenticateAsync become AuthCramMd5Async and AuthPlainAsync, which match the switch cases that call them. SendDataAsync builds and posts a SOAP envelope, so SendEwsMessageAsync fits it better. On SmtpProtocolException, Command actually carries the conversation and ServerName carries the failed command, so they become Conversation and FailedCommand. That last pair is visible to callers, so anyone reading those properties has to follow the rename. I'd rather accept that break than keep names that mislead.

I could add new, correctly named fields and keep the old ones as aliases, but that doubles the state and leaves the confusion in place. A plain rename across all the partial-class files is cleaner. While I'm there, I can collapse the throw-a-local-exception pairs into a single throw statement. I can drop the redundant parentheses around the AuthAuto test and remove the empty constructor on CancellationClosure. ConnectAsync2 becomes ConnectAsync, and AsyncInfo.Run can take method groups directly. I'll also give the WriteLineAsync/WriteBytesAsync parameters and the RSET locals real names, and drop the `list` alias over recipients.

Some things must stay exactly as they are. PIPELINING must still be reset to false before the capability test. The DSN test must still match "DSN\r\n" with the line break. The missing-DSN error must still fire only when DeliveryNotification is not None and IgnoreDeliveryNotificationError is false. In the XOAUTH2 path, the variable for the last command must still hold only "AUTH XOAUTH2\r\n" and not the encoded token line. The RcptToError handler condition `index < recipients.Count - 1` must keep its bound. Log path resolution still splits at the last slash or backslash, and a failure there is still swallowed by the empty catch.

Every file that touches these members needs the rename: the transport/logging partial, the MAIL FROM/RCPT TO partial, the auth partial, and probably other places that set or read Command and ServerName on the exception. I also need to check any callers outside this class that inspect those exception properties. The comments need rewording too, since several of them currently explain the odd names.

Tests should pin down the unchanged behaviour under the new names. With PIPELINING advertised and enabled, replies to MAIL FROM and RCPT TO are not read per command. When DSN is absent and errors are ignored, NOTIFY/ORCPT are dropped from RCPT TO. When DSN is absent, delivery notices are requested and errors are not ignored, a 500 exception is raised. A thrown SmtpProtocolException should carry the conversation text in Conversation and the exact last command in FailedCommand. After an XOAUTH2 failure, FailedCommand should equal "AUTH XOAUTH2\r\n".